When the flip service looks for a valid parent, it walks up the tree and should skip unconverted straight ancestors the same way it skips unions. Today it sometimes stops on an unconverted straight, or skips a valid ancestor. The wanted result is correct parent resolution in both cases.

In GetValidParent the loop walks from node up through parent.Parent. The skip condition looks at parent.Type for unions, but for unconverted straights it looks at node.Type. Since node never changes inside the loop, the check is wrong in two ways. If the starting node is itself an UnconvertedStraight, every ancestor gets skipped, including valid ones, until the walk runs out and returns null. If the starting node is something else, an unconverted straight ancestor is not skipped and falls through to the manufacturer-reference and Valid checks that come after it. The fix is to test parent.Type in both parts of the condition. I also update the summary so it lists unconverted straights among the skipped ancestors.

Tests should cover three things. First, a chain where an unconverted straight sits between the node and a valid ancestor, which should return the valid ancestor. Second, a node that is itself an UnconvertedStraight whose direct parent is valid, which should return that parent, not null. Third, a chain made only of unions and unconverted straights, which should return null.